The check that treats 192.168.x.x addresses as internal is meant to exclude the first and last addresses of the block, 192.168.0.0 and 192.168.255.255. Today it never excludes them, so those two addresses count as ordinary internal hosts. Both should be rejected.

Inside the branch where bytes[0] is 192 and bytes[1] is 168, the code tests bytes[1] == 0 to find the lowest address and bytes[1] == 255 to find the highest. bytes[1] is already known to be 168 in that branch, so neither test can ever be true. Every 192.168 address falls through to the final else and returns true, the two edge addresses included. The comments show the intent clearly: "smallest address in block" and "highest address in block". The second octet in both tests should be 168, not 0 and 255. I'll keep the existing structure and change only those comparisons, so the rest of the flow stays as it is.

A test should check that 192.168.0.0 and 192.168.255.255 return false, and that an address like 192.168.1.1 still returns true. The other private-range branches earlier in the method probably use the same lowest/highest pattern and still need a look for the same kind of slip.